In the balance arena attack window, the four card-list filter toggles are set to game-mode values (Normal, Arean, Guild, Champions) rather than card combat roles. The card list should instead filter by role: all cards, physical attackers, magic attackers and assists, so players can pick their attackers.

Today each of the four toggles in toggleViewList writes a value into cardListView.ToggleCombatType when it turns on. The values used are CombatType.Normal, Arean, Guild and Champions. Those read as modes of play, not as kinds of card, so the filter is probably comparing a card's role against a mode value and showing the wrong cards or none. What the list needs is the card's combat role. The first toggle should mean "no filter" (CombatType.NONE), and the next three should be PhyAttack, MagAttack and Assist.

I am keeping the four onChange delegates as they are and only changing the value each one assigns. There is no need for a second enum or for new mapping code. I still need to check that CombatType defines NONE, PhyAttack, MagAttack and Assist. I also need to check that the card list view treats NONE as "show every card" and not as a role to match. A test should turn on each toggle in turn and confirm that the list holds only cards of that role, or every card for the first toggle.